The firmware download tool is hard to use from scripts. When the firmware file is missing, the COM port cannot be opened, or no EtherCAT device answers, it shows a red status message but still exits with code 0. When a download fails, the log is not saved and the window stays open, so an unattended run hangs. After a failed command the firmware file stays open. Sometimes a command also takes an earlier reply, such as a trailing line feed, as its own answer. Every failure should give a non-zero exit code and a saved log, then the tool should close.

Today the startup path treats three failures as status text only. These are a missing firmware file, a failed COM port open, and no EtherCAT device found. `GUI_SetRedStatusText` is called and the method returns or falls through, but `Environment.ExitCode` is left alone. The download-failure branch already sets `ExitCode = 1`, so the other three cases should do the same. A caller can then tell success from failure without reading the screen.

The download-failure branch also just returns after setting the exit code. On the normal path the log is probably saved and a timer closes the window. The failure branch does none of that, so an automated run stays open with nothing written. I'll have it call `LOG_SaveLog`, add a blank line and "Closing..", and start `TIMER_Start(100, 2000)`. The log is on disk before the tool exits. I'd rather reuse this closing sequence than add a separate exit path, so both outcomes end the same way. Whether the timer handler really exits the process still needs a look.

In the download routine, `FW_FileStream` is opened before the init commands and closed only when the block loop finishes. Each early `return false` leaves the handle open. This covers the three init commands and a failed `COM_ECAT_FileBlockDownloadCommand`. A retry in the same session, or any other process, then finds the file locked. I'll close the stream before each of those returns. A try/finally would be tidier, but the success path closes the stream at its own point, and explicit closes keep the current layout. The comment about the file staying open should mention the failure case too.

The reply handling causes the odd "wrong answer" effect. The receive handler appends each chunk and then tests `BufferContains_CR` over the whole buffer up to `COM_InputbufferPtr`. So once a CR has arrived, every later chunk sets `COM_WarteAufAntwort` again. A reply sent as "...CR" followed by a separate LF signals twice. `COM_ResetAnswerVars` clears the buffer and pointer but not the event. A signal left over from the previous reply can therefore satisfy the next wait right away, before the device has answered. I'll fix both sides. The handler should signal only when the CR first appears, that is, when the buffer up to the new pointer has a CR and the buffer up to `i` has none. `i` is probably where this chunk starts. `COM_ResetAnswerVars` should also reset the event, since it runs before each send, and its summary should say so.

Edge cases: if the CR comes in the very first chunk, `i` is 0 and the second test is true, so the signal still fires. A CR split across chunks fires on the chunk that holds it. A reply that never sends a CR never signals, same as now. Resetting before the send means a fast reply can't be lost, because the handler sets the event only after the reset.

Tests should check the exit code in five cases: missing file, bad COM port, no device, a failed download command, and a clean run. After a failed command, the firmware file should be deletable or reopenable, and the log file should exist. For the serial side, feed a reply as "...CR" and then "LF" in two chunks. The event should be set once, and the next command's wait should block until its own reply arrives.